Two of the tests in IPDeviceTests set up a RALDANOR against the in-test device using the same four lines each time. They start the connect-back, create and open the RALDANOR with the fixed IPDeviceInformation (2, "SN42", loopback) and a 3000 timeout, then wait for the device's TcpClient. This copy-paste makes the tests harder to read and keep in sync. The setup should live in one place while each test behaves exactly as before.

In the tests that cover close handling and received data, each one calls DeviceConnectsBack(udp) to get a task for the device-side connection. Each then constructs a RALDANOR, opens it with IPDeviceInformation(2, "SN42", IPAddress.Loopback) and a 3000 timeout, and takes device.Result.tcp. The order matters. The connect-back task has to be started before Open, because Open presumably blocks until the device connects back, and only after Open does it make sense to block on Result. Any shared form has to keep that exact sequence.

I'll pull it into a static helper next to DeviceConnectsBack that takes the bound UdpClient and returns a tuple of the RALDANOR and the TcpClient. Callers can deconstruct it into the same local names, raldanor and tcp, so the rest of each test body stays untouched. An xUnit fixture or constructor is the alternative, but it doesn't fit well. The UdpClient is bound per test inside a using block, and RaldanorTalksToDeviceThatConnectsBack probably does its own setup differently, so a small helper is the lighter choice. No production code changes. The existing tests passing unchanged is the check, and no new test is needed.